When a player evolves a unit from the unit menu, the game should play the blazing evolution animation only when the unit evolves into a form that has blazing stars. Every other evolution should play the normal animation. Today the choice does not seem to follow the unit itself. The existing test hides this because it opens the evolve page directly with a fixed mode instead of going through the unit list. The animation should follow the unit, and a test should check this through the real menu flow for both a normal and a blazing case.

The current test calls SetSelectCharaData(1ul) and then opens EvolvePageManager directly, passing either TransitMode.Evolve_Top or TransitMode.BlazingEvolve_Top. Both cases use the same chara (number 1, evolving to 1006), so the only thing that picks the kakusei or awakening_advance animation is the mode the test hands in. That proves the page can play either animation. It says nothing about whether a real player choosing a real unit gets the right one.

The decision belongs on the unit icon. When UnitIconBase is filled from the chara data, it should set isEvoBlazing from the evolved unit: look up ed.GetUnit(unit.evoId) and check IsDegMixEnabled, since blazing stars are the degMix feature. The lookup has to be null-checked because a unit may have an evoId that resolves to nothing. In that case the flag should be false rather than throwing. From there the selection path probably carries the flag into the evolve transition. I still need to check how isEvoBlazing is read when the chara is selected, to be sure it picks the blazing mode.

I don't want to keep passing a mode in the test, because that would keep bypassing the exact logic that is changing. Instead the test opens the evolve unit menu with OnClickSelectUnitMenu(UnitMenuType.Evolve) and waits for UnitPageManager to be ready. It then finds the active UnitIconBase whose charaNo matches and clicks it through OnClickSelectChara, and waits for EvolvePageManager. A few extra frames let the material description settle before it is read.

The test is then parameterised by unit rather than mode. Chara 1 evolves to 1006 using material 9 and should play the kakusei animation. Chara 2 evolves to 1007 using material 7 and should play awakening_advance, so 1007 must be a degMix unit in the test data. The name-label assertion used a hard-coded 1001 and "★5". Now it reads the unit from GetPlayerCharaData(charaNo).chara_id and uses its own rare, so it holds for both rows.

The test should pin down several things. The right animation shows up within the existing frame limit. The evolved unit's detail opens with the langId2 name of evolvedId. On the server, the u_chara entry for charaNo now holds evolvedId and the material's entry is gone. There are no errors. Together these cover both the choice of animation and the account change for a normal and a blazing evolution.